In AnalyzerMicrostructure, two local variables have names that say nothing true about what they hold. `recent` actually holds the per-step trend of order-book imbalance: the later-half mean minus the earlier-half mean, divided by half. `base_` is the book-based sub-score that averages imbalance and depth ratios. Readers mistake one for a recent value and the other for a placeholder. They should be renamed to match their meaning, with behaviour left exactly the same.

The state builder splits the imbalance history at `half` and computes a value that the comment above it already calls a difference of means divided by half. It stores that value in a local named `recent`, and the only use of that local is to feed `ImbalanceTrend`. The name suggests a recent imbalance reading, not a slope. I will call it `imbalanceTrend` so the local matches the property it fills and the comment describing it. In the risk-scoring method, `base_` averages `imbR` and `depthR`, the two sub-scores taken from the order book, and then sits next to `manipR` and `mktR` in the three-way mean stored on `TotalRisk`. The trailing underscore suggests it exists only to avoid a keyword, and "base" hides that this is the book component. `bookR` follows the same `...R` pattern as its neighbours.

This is a pure rename, so the arithmetic, the `N.RoundNp(..., 2)` rounding and the `TotalRisk` assignment all stay as they are. I only need to update each local's single use site, since both are method-local and nothing outside the method can refer to them. The related comment and variable rename in the risk analyzer concerns a different file and does not affect this one. Existing tests on `ImbalanceTrend` and `TotalRisk` values should pass unchanged, and that is the guarantee worth keeping.